The main menu tests leave two behaviours unchecked. Opening a legacy UMIS .par file should load it as the .tst file of the same name, with the title, material and indenter type filled in and the conversion written to the activity log. The splash screen's Licence and Acknowledgements buttons should report a missing text file cleanly, and Close should hide the splash. Both paths should be covered by tests so regressions are caught.

The menu test class checks open and save-as for .tst files, but nothing exercises the UMIS .par import. The splash test only confirms that the form and its three buttons are visible, then calls Splash.Close() directly. That skips cmdClose, and it never clicks cmdLicence or cmdAcknowledgements. I add a Fact that writes a small comma-separated Umis.par into a fresh folder and queues it in Files so the open dialog returns it. After clicking Menu.cmdOpen, the test asserts that DetailTitle is "UMIS run", DetailMaterial is "Steel" and IndenterType is "Berkovich". It also asserts that State.TestParameterFile points at Umis.tst in the same folder, and that the activity log holds the line "File convert to .tst format: " followed by the .par path. Asserting on the .tst path pins the renaming, not just the parsing.

For the splash I drive the real buttons rather than closing the form. The test runs without licence or acknowledgements text beside the program, so each button should raise its "file not found" message. I assert the exact pair and its order through Messages. Then cmdClose should leave the splash not visible. I clear Messages afterward so the rest of the test, which goes on to open the controller, starts with an empty message list.